The code generator that writes C# test assertions from the language model emits wrong or broken test code in two cases. For an IF or pragma IF statement, the emitted null/not-null check for the ELSE branch does not test that branch at all; it tests a statement variable, and possibly the wrong one. Comment texts and string literal values are also pasted into the generated C# string literals unchanged, so quotes, backslashes, tabs or line breaks produce code that does not compile or compares the wrong text. Generated tests should check the right thing and always compile.

The visitor writes C# assertion code into a StringBuilder, giving each visited statement a numbered variable named statement followed by an index. For an IIfStatement it reads ifst.IfElse and, when that is null, emits Assert.IsNull on statement{statementIndex}. When IfElse is present it emits Assert.IsNotNull on that same variable, then increments statementIndex and declares the next variable as the cast statement's IfElse. The IPragmaIfStatement visit has the same shape, using IfElseStatement.

There are two problems in those null checks. First, the generated assertion targets the statement variable itself, not its else branch. A variable holding an existing IF statement is never null, so the IsNull case always fails and the IsNotNull case always passes whatever the else branch is. Second, it formats with statementIndex, not with local, which holds the number captured for this statement. The rest of the IF handling, including the else declaration, uses local. Visiting the condition and the then-part probably takes further numbers, so statementIndex may no longer point at this statement when the check is written. I will emit a cast to the interface and access the branch property, so the output is ((IIfStatement)statement{local}).IfElse and ((IPragmaIfStatement)statement{local}).IfElseStatement. I cast to the interface, not to the concrete GetType() name used in the declaration line, because the assertion only needs the interface member. The interface name also keeps the expected output stable across implementations. The message text stays as it is.

The second issue is string content. The comment visitor puts comment.Text directly between quotes in an Assert.AreEqual. The string and wstring literal cases do the same with literal.StringValue. Any double quote or backslash ends or corrupts the generated literal, and a newline inside a comment spills across lines. I will add a small private static helper that turns text into the body of a regular C# string literal. It escapes backslash first, so that the backslashes added later are not doubled again, and then the double quote, carriage return, line feed and tab. A null input comes back as null, which AppendFormat renders the same way it did before. I use regular escaping rather than verbatim @"" strings. Verbatim strings would still need quote doubling, and they would keep real line breaks inside the generated test, which makes the output hard to read and depends on line endings. A compiler-provided literal formatter would bring in a dependency this generator does not need for so few characters.

Other control characters beyond these few are not handled, and I will leave that as a possible follow-up rather than widen the change now. The expected value in the literal check is written with ==, and the escaped text compiles back into the original string, so the comparison stays correct.

Nothing else in the generator appears to need changes for this. Any other places that embed free text into generated literals probably deserve a look, but I am touching only the comment and string literal paths here.

The existing generator test should gain a case that builds an IF with no ELSE through the language model builder, from CreateIfStatement with an expression and an expression statement. It should run it through a fresh visitor on a cleared buffer and assert that the output contains "Assert.IsNull(((IIfStatement)statement0).IfElse,". That pins both the property access and the use of the captured index. A similar case with a quote or backslash in a string literal would pin the escaping.